The zombie loot container definition is hard to read. It spells out fully qualified type names inline. The root item filter is a bare hex ID with only a comment explaining it. Please tidy this up: refer to the types by their short names, and express the "any item" filter through the project's named base-class constant instead of a magic string. The container should behave exactly as before.

Right now `CreateDefinition` in `ZombieLootContainerService` returns `SPTarkov.Server.Core.Models.Spt.Mod.NewItemFromCloneDetails`. Its `Locales` dictionary is typed with the equally long `SPTarkov.Server.Core.Models.Spt.Mod.LocaleDetails`. The grid filter allows "54009119af1c881c07000029" with only an "// Items" comment to say what it means. None of this is wrong at runtime, but it is noisy and the literal is easy to mistype.

I'll add `using SPTarkov.Server.Core.Models.Spt.Mod;` so both types can be written by short name. I'll also import `SPTarkov.Server.Core.Models.Enums.BaseClasses` and replace the literal with `BaseClasses.ITEM`. Before relying on that constant, I still need to confirm it resolves to the same root item ID. I also need to check that neither new namespace brings in names that clash with ones this file already uses, such as `GridFilter` or `ZombieLootContainer`.

The secure-container exclusion, "5448bf274bdc2dfc2f8b456a", stays a literal with its comment. The cloned pocket template stays a literal too, since the change is only about the root item filter.

The behavior must not change. A test that builds the definition and checks that the grid filter still contains the root item ID and still excludes secure containers would pin that down.